Every controller calls the shared `EventMessageController.PublishEventAsync` helper, but each one names its arguments differently. The same concepts appear as `hubInstance`/`folderId`, `objectModMoniker`/`eventMoniker`, `eventTime`/`eventDate`/`utcDateTime`, `message`/`document`, and `links`/`metadata`/`relatedData`. Some callers also pass leftover options such as `doPublish` and `includeFolderIdInMessage`. This makes the calls hard to read and compare.

Every call site should use one vocabulary: `folderId`, `appKey`, `eventTypeMoniker`, `occurredOn`, `clientDeviceId`, `data`, `objectLinks`, `bypassPermissions` and `bypassPush`. The events these port-related actions publish must not change.

In this controller, each port action (setting a port active, removing an active port, and the three handlers that publish inside their own try/catch) builds an `ObjectModEventData` document and hands it to `EventMessageController.PublishEventAsync`. The calls use named arguments: `folderId`, `objectModMoniker`, `eventTime`, `clientDeviceId` and `data`, then `doPublish: true`, `includeFolderIdInMessage: false` and `links`, and finally `bypassPermissions: false` and `bypassPush: false`. None of them passes an app key.

The helper's parameters are being settled on one set of names, and other controllers are being moved onto it at the same time. Those controllers currently use `hubInstance`, `applicationName`, `eventDate`, `workstationId`, `document`, `metadata`, `relatedData`, `lookupCommonName` and `publishToMessageQueue`. The spread of spellings suggests the call sites have drifted as the helper evolved. Because every call here uses named arguments, each stale name becomes a compile error once the signature is unified. This file has to change along with the rest.

I'll rewrite each call here to the new names:
- `folderId` stays as it is.
- `objectModMoniker` becomes `eventTypeMoniker`.
- `eventTime` becomes `occurredOn`.
- `links` becomes `objectLinks`.

I'll drop `doPublish` and `includeFolderIdInMessage`, since the unified helper probably no longer accepts them. I'll also pass `appKey: WebApiAppKey` explicitly, matching the other WebApi controllers that already pass it.

I could instead keep overloads or aliases in the helper that accept the old names. That would spare the call sites, but it would keep the confusion the task wants gone. Callers would still read differently for the same operation, and I'd have two surfaces to keep in sync. Updating the callers mechanically is cheap, and the compiler flags any I miss.

Dropping the two options is where behaviour could quietly change. These calls asked explicitly for publishing to happen and for the folder id to be left out of the message. I still need to look at the unified helper to confirm both points. It should publish by default, or publish whenever `bypassPush` is false. It should also not embed the folder id in the outgoing message. If either default differs, these port events would stop reaching the queue or gain a field.

The explicit `appKey` needs a check too. These calls previously relied on whatever the helper supplied when no key was given, and I should make sure that wasn't something other than `WebApiAppKey`. The `bypassPermissions: false, bypassPush: false` flags, the before/after data and the links all carry over unchanged. The handlers keep their existing error handling; only the argument names and the retired options differ.

Beyond this file, I still need to sweep the remaining callers, including ones outside the controllers, for any old parameter names.

A test should pin down what one port action publishes after the rename, and it should cover three things:
- The event has the same moniker, the `ObjectModEventData` payload with matching before and after data, and the two object links for the controller and the current user.
- It is recorded under `WebApiAppKey` and is still pushed to the message service.
- The outgoing message does not include the folder id.